Callers can put an existing view into a modal popup, but they cannot simply ask for a fresh view of a given type to be opened and handed back. This includes async flows that await their steps. Opening a modal by view type should be a single call that returns the view, so the caller can fill it in.

Today this class offers a ShowModal that takes an already-built view and puts it in a popup on the game screen. It also has helpers that find a view's UIPopup ancestor and offset the modals. New code, such as flows that open a UISimpleModal and then set its title, description, cargo and buttons, wants to name the view type and get the live instance back. These flows are written with tasks, because their other steps are already awaitable: default buttons, currency resources, price formatting and ShowAsync.

I add a generic overload constrained to UIView with new(). It constructs the view, delegates to the existing ShowModal, and returns it, so there is no second code path for opening. The async variant just wraps it in Task.FromResult, since opening is synchronous. It completes immediately, and it exists so that call sites can await it uniformly. A test should check that the returned instance is the one inside the popup, meaning its UIPopup ancestor is found.